Two problems with intellimatic programs. Adding a program fails if the program list has never been read first, because the backing list may not exist yet. Removing a program matches by name, and names can repeat: after removing "Programm 1" of two and adding another, there are two "Programm 2". Removing one of them can then remove the wrong one. Removal should take out exactly the program passed in, and adding should work at any time.

Right now AddIntellimaticProgram reads intellimaticPrograms.Count to build the name "Programm N", but it never calls InitIntellimaticPrograms. The comment in GetIntellimaticPrograms says as much: the cache must exist before Add or Remove touches it. So calling Add on a fresh object before any Get probably throws on a null list. I'll make Add call InitIntellimaticPrograms itself and narrow the comment in GetIntellimaticPrograms so it mentions only Remove. Remove still doesn't initialise the list. A caller can only hold a program reference after Add or Get, though, and both of those initialise the list, so I'm leaving Remove alone on that point.

RemoveIntellimaticProgram compares by Name. Add names programs from Count + 1, so duplicate names are expected, and the removal loop can delete a different program that happens to share the name. It also calls Remove(item) inside a forward loop. That shifts the next element into index i and skips it, so its behaviour with adjacent equal names is accidental. I'll switch to ReferenceEquals, remove with RemoveAt(i), and break, since only one entry can be that instance. I'm choosing reference equality over the type's Equals because I don't know whether IntellimaticProgram overrides Equals, and identity is what the caller means. Passing a program that isn't in the list simply removes nothing.

Tests should cover three things. Add on a fresh object must not throw and must produce "Programm 1". Then, with two programs named "Programm 2", removing the second must leave the first in place. Finally, removing an instance that isn't in the list must leave the count unchanged.